Three of the in-game skill tests (the survivalist's hunter dog, the chef's saw and the soldier's shell) each repeat the same opening by hand: open a random-mission battle, wait for a zombie to swing at the leader, then press the leader's skill button. Each test also picks its own three squad mates, so the tests differ in incidental ways that have nothing to do with the skill being checked. I want these tests to share one setup with the same companions, so that each test reads as "this leader uses his skill beside a zombie" and only the skill's outcome varies.

Right now the hunter dog, saw and shell tests each call Battle.Open with the leader's character and weapon pair followed by three companion pairs. Each then calls SwingingAtTheLeader and sends "LauncherSkill" to LeadersSkillButton(). The companions differ from test to test. The dog test brings (101,209), (102,205), (103,212). The chef brings (101,209), (103,212), (104,204). The soldier brings (101,209), (102,205), (104,204). So several of these tests field other skill users besides the leader, and any one of them could muddy what the test observes. The three steps are also copied by hand, and nothing ties them together.

I will put the sequence in one static helper beside LeadersSkillButton. It takes the leader's charID and weaponID and returns the zombie, because the chef test needs it. Every test then gets the same squad: (101,209), (104,204), (105,208), which the helper's comment calls three gunners. I am inferring that gunners keep the companions from casting anything that resembles the leader's skill, so I should confirm that those IDs really are gunners. I pick a fixed, uniform squad over a companions parameter because the companions are not what these tests are about. A parameter would just let them drift apart again. One catch is that the squad now contains 104 and 105, so a future test whose leader is one of those would duplicate a companion. The three current callers use 111, 102 and 103, so none of them collides.

The chef test needs care. Today it reads the zombie's energy before pressing the button. With the helper, the button is already pressed by the time the zombie comes back, so the baseline is read afterwards. That only works if the saw starts cutting on a later frame and not inside the SendMessage call. I believe it does, and I'll note that next to the read. If it cut synchronously, the baseline would already be lowered and the "energy drops" assertion could time out.

The assertions in each test stay the same: the dog appears within 5, the zombie's energy falls below the baseline within 5, and a CannonBombEffect with a positive _Attack appears, all with no PlayerLoop exceptions. What the tests must still pin down is that each skill fires with the new companions. If the dog, saw or shell check starts failing after the squad swap, that points at a dependency on the old companions that I need to understand rather than hide.